The fog of war reveals the wrong cells around units. The shelter's WorldToTex works in map units, but unit positions are 1000 to one, so the view centre and radius land far off the texture. Units should clear the fog in their actual surroundings.

Today the fog loop takes shelter.WorldToTex(unit.Position) as the centre cell. It gets the view radius by converting a point View units to the side and subtracting x. The loops over z and x clamp to 0 and to height - 1 and width - 1. Because WorldToTex expects map units while positions are scaled by 1000, the centre is too large by that factor, and so is the range. The clamping then hides the error: it clears a box at the map edge or the whole map instead of the unit's surroundings. Shelter.IsBlock already divides by 1000 when it converts positions, so that is the convention to follow.

I'd add a small Cell helper that calls WorldToTex and then divides x and z by 1000 with ViIntMath.Divide, keeping the integer rounding consistent. I'd use it for both the centre and the edge point so the range stays in cell units too. Doing the conversion in one helper, rather than scaling inline twice, keeps the two calls in step. A test should put a unit at a known position with a known View and check that only cells within that range become visible, and that cells outside it stay hidden.